Three things go wrong around a game and its definitions. First, when a definition line wraps onto a second row and then has an inline tag such as a size change, the height the text field reports for that line is wrong, so the lines after it are placed badly. Second, restarting from the pause menu leaves the old game's definition lookup running next to the new one. Third, after a game over dims the board, choosing Retry starts the new game still dimmed. Each should behave correctly, and tests should guard each case.

The test for the definition text only checks that the entries for CAT appear. Nothing checks how tall a rendered line is. The line-height problem shows up only when three things happen together: the text before a tag wraps, a tag follows, and more text continues on the row where the wrap left off. My guess is that the row count resets or is counted twice at the tag. I want to check the exact counting in the renderer before I change it. The test will size a TextField from MeasureLine("WW ") so that the wraps do not depend on the font. I will set its width to 2.5 words. One line ends on its second row, and a longer one is pushed to a third. The returned heights must be exactly 2 and 3 times lineSpace. I need to wrap the render calls in SpriteBatch Begin/End because RenderLine draws.

For the restart, the pause-menu test already checks the state, score and menu after Restart. It never checks the background lookup thread. I will capture Puzzle.backgroundThread before choosing Restart. Afterwards that thread must be dead, and the static field must hold a new thread that is alive. The shutdown path will join the worker, close backgroundThreadExit and clear backgroundThread, so the restart must start a fresh lookup rather than reuse the old one. Because the lookup thread writes the definition text while the game draws it, that write goes under a lock on the definition.

For the dimming, game over changes colorTransform and the per-game reset does not restore it. The simplest fix is to set colorTransform back to an identity transform (multiplier one, offset zero) in that reset, rather than undoing the dim in the Retry handler. That way every path that starts a new game gets a clean board. The test will assert that the multiplier is not Vector4.One on the game-over menu and is Vector4.One after Retry.

In the same area, levelWords is counted before the check for a recycled word, so a word found again from another start cell still counts. I will move the count after that break. Other tests cover it.